The visual-tree search for child elements of a given type only reaches what is currently in the visual tree. Elements inside a popup that is not open are never found. Callers need a way to include the content of closed popups in a full-depth search, so they can locate controls there.

Today TryFindVisualChildren walks the children and, in FullDown mode, adds each child of type T and recurses. A Popup's Child is not part of the visual tree while the popup is closed, so a full walk stops at the Popup and never reaches its content. I am adding two modes to ElementNavigatorMode, ClosedPopups and LoadedTemplates, and treating both like FullDown in the switch. For ClosedPopups I also check whether the child is a Popup with a non-null Child. If it is, I test that Child against T and recurse into it with the same mode, so nested popups are covered as well. I use a separate mode rather than changing FullDown so that existing callers keep their current results. LoadedTemplates currently behaves just like FullDown in this walk. Whether it needs more handling elsewhere still needs a look.

One edge case is an open popup. Its content may also be reached through the normal walk, so it could be added twice. That is worth checking. A test should place a type-T element inside a closed Popup and confirm that FullDown misses it while ClosedPopups finds it, including inside a nested popup.